A check box's checked state is out of step with its base widget. Code holding it as a plain widget sees only the pressed flag, and only the check box reports changes. The checked state should be kept between touches, toggle on each click, and be reported the same way for every widget.

Today CheckBoxNode keeps its own _checked field and hides WidgetNode.Checked with a `new` property that raises StateChanged. WidgetNode's touch handling sets its own auto-property Checked to true on a press inside and back to false on release, cancel, or while disabled. So there are two Checked values. Anyone holding the box as a WidgetNode reads the pressed flag, not the box's state, and StateChanged exists only on the check box. Hiding a member like this is fragile.

I'll move the notifying Checked and StateChanged into WidgetNode. Press and release go through virtual OnPress and OnRelease, which set and clear Checked by default. CheckBoxNode overrides both as no-ops, so only its click toggles the state. With a single property, the disabled branch must not clear Checked on every event. That would wipe a check box's state. It should call OnRelease only when a capture was open. The test should pin down four things: pressing does not check the box, releasing inside checks it, a second tap unchecks it, and StateChanged reports exactly 1 then 0.